Multihead groups and mouse-glide switch configurations need to be stored in the database. Their members, the extenders and the virtual monitors, should follow their parent: deleting a group or a configuration should remove its dependent rows, not leave orphans or fail. Groups should also survive a backend restart with their ids, type and ordered extenders intact.

Right now OnModelCreating configures Extender ids, the many-to-many links between Group, User and Extenders, and a cascading one-to-many from Scenario to Connections. It has nothing for MultiheadGroup or MouseGlideSwitchConfiguration. The new multihead group feature stores its members as ordered rows. The tests read them from db.ExtenderIndexes by Index and ExtenderId, so each of those rows must point back to its owning group. The mouse-glide configuration likewise owns a set of virtual monitors. I define both relationships explicitly as one-to-many with a navigation back to the parent, e.MultiheadGroup and m.Configuration, and use DeleteBehavior.Cascade, matching the Scenario pattern. The alternative is a skip-navigation WithMany like Group.Extenders, but that would lose the per-member Index and the single-owner semantics.

The cascade matters for removemultiheadgroup, which the test Dispose calls for each group. Without it the delete would probably leave orphaned index rows, or be refused by the foreign key. This needs a new migration, which still needs checking. The tests should pin down that member order survives a restart and that removal leaves no groups behind.